In the snapshot serializer, the local variable that holds a player's packed state byte is named `evt`. The name reads like an event code, but the byte holds the alive bit and the running, danger, attack-warning, airborne, god-mode and crouching flags. Other code in this serializer is already being renamed to say what it holds, such as player id, username and velocity. This variable should get a descriptive name too. The encoded bytes must stay exactly the same.

The writer builds one byte per player. Bit 0 is set when the player is alive. Bits 1 to 6 are set only when the player is alive and IsRunning, IsInDanger, HasIncomingAttackWarning, IsAirborne, GodModeActive or IsCrouching holds. The byte is written at `span[offset++]`, and then Health follows as a little-endian float. The only problem is the name `evt`, which suggests an event id. Someone reading the writer next to the reader, which is being moved to names like `playerId`, `usernameLength` and `velocityX`, would have to work out that this is a bitfield of player state. I'll call it `stateFlags`.

This is a rename only. The alive-gating on each flag, the bit positions, the byte cast and the write position all stay as they are. That matters because the wire format is shared with the reader, and any change to bit order would break it. It also matters because of the comment's promise that a dead player reads back with every state bit clear. I'm also leaving out a bigger cleanup, such as pulling out a helper or one `if (IsAlive)` block around the six flags. That would widen the change without making the name any clearer.

Existing round-trip tests should pass with no changes. If none exist, a useful test serializes a living player with each flag set alone and checks that the decoded booleans match. It should also serialize a dead player with every flag true and check that only the alive state comes back, with the other state bits all clear.